The logbook reader for the 8400 device can corrupt its own state. The periodic timer tick, the immediate first step run on start, and the parameter-result notifications all touch the state machine step, the status flags and the entry list, and nothing stops them from overlapping. That can give wrong steps or a broken entry list. A parameter with a null value also pops up a modal message box in the middle of reading. The reader should handle these paths one at a time without deadlocking the UI, and a null value should not interrupt the user.

Right now `timer_Tick` runs on whatever thread the elapsed event uses. It checks `Status.Error`, advances the state machine, and then calls `NotifyUpdateBackColor` and `NotifyUpdateStatusLabel`. The start path calls `CalculateStatemachine` directly right after enabling the timer. The result handler checks `this.timer.Enabled` and then updates state. None of these paths are serialized, so a 500 ms tick can start while the previous one is still running, and a result can arrive in the middle of a tick. They all share `_readWaitCount`, the step, the status flags and the entries.

I'll add one private lock object that guards all of that state. The tick uses `Monitor.TryEnter` rather than a blocking lock. If the previous tick is still running, this one is simply skipped; the next one comes 500 ms later, so queuing ticks gains nothing. The start path also uses `TryEnter`. It probably runs on the UI thread, and the tick's notify calls probably invoke onto that thread. If the start path blocked on the lock, the UI thread would wait for a tick that is itself waiting for the UI, and the two would deadlock. If a tick already holds the lock, skipping the immediate step is fine because the running tick carries the state machine forward. The result handler does take a full `lock`, since a result must not be dropped. I still need to confirm that the result callback never runs on the UI thread while a tick is waiting on a UI invoke. If it can, that path could deadlock too.

The `MessageBox.Show` for a null parameter value becomes `tracing.Debug` with the same text. A modal dialog raised while the lock is held would stall every other path. It also blocks the read for something that is only diagnostic.

A test should run a tick body slowly and check that a second tick returns without running anything. It should check that a result delivered during a tick waits for the tick to finish and is then applied. It should check that results arriving after the timer stops are still ignored. Finally, it should check that a null value no longer raises a dialog.